Downloaded data encrypted with a 16- or 24-byte key (AES-128 or AES-192) cannot be decrypted, because the helper always treats the key as 32 bytes. The decrypt helper should use the given key's own length, so producers can use any AES key size.

Today AesDecrypt copies the UTF-8 bytes of the key into a fixed 32-byte array, zero-padding short keys and cutting long ones. The cipher therefore always runs as AES-256. A producer that encrypted with a 16-byte key has used AES-128 with that key, and padding it with zeros to 32 bytes gives a different AES-256 key, so decryption fails. The IV is taken from the first 16 bytes of the key, and that part is unaffected either way. I will pass the raw UTF-8 bytes through and let their length choose the variant, then update the doc comment to name the three accepted sizes.

This changes the edge cases. A null key now throws in GetBytes instead of acting as empty. A key under 16 bytes fails when the IV is copied. Other lengths are probably rejected when the key is assigned, but that still needs a look. Callers whose keys relied on padding need checking. Tests should decrypt known data at 16, 24 and 32 bytes, and confirm that a wrong-length key fails instead of being padded.